Two test classes for the use-inspection result page each carry their own private copy of the same helper. The helper opens Jane's to-do list, reloads inspections for inspector JSMITH and opens the result page of the first row, which is inspection 2 (A-1001). Because the copies are duplicated, they can drift apart, and any further test that needs this page would add a third copy. The navigation should be defined once, in a place every test can reach through its web host, so it only ever needs fixing in one spot.

Right now the violations tests and the application/inspection details tests each declare a private static ResultPage(WebHost web). Both make the same three calls: a Get on ToDo.aspx with the UseInspectionCheckToDoListApplet, a Post to ReloadInspection with ebInspector set to JSMITH, and a Post to OnRecordResult selecting row 0 of gUseInspections. Only the summary comments differ. One describes the page as inspection 2 with an open and a corrected violation. The other describes it as A-1001 from Jane's to-do list. Each copy is only a static function of a WebHost, so it belongs on WebHost itself.

I'll add a public ResultPageOfInspection2() method to WebHost that builds its Browser through NewBrowser() and repeats the same three calls. The name states which inspection it lands on, because the method now lives away from the tests that depend on that fixture. A shared static test-utility class would also work. An instance method, though, reads naturally both for m_Web and for the short-lived hosts the tests create for AGREEN and MBROWN. WebHost probably needs the System.Collections.Generic using for the Dictionary, which is worth checking. After that, I delete both private helpers and change every call site to m_Web.ResultPageOfInspection2() or web.ResultPageOfInspection2(). Other test files may hold similar copies and still need a look.

Behaviour must stay identical. Each call has to start a fresh browser, and the rights checks for AGREEN and MBROWN have to keep working through their own hosts. The existing assertions cover this: the violation rows 4|SMOKE|OPEN and 5|EXIT|CORR, the application and inspection detail grids, the zoom into UseInspectionDetailLog.aspx, and the missing update controls without the right. If these tests pass unchanged, the shared method is confirmed.